After picking an account or project in the BustePagaHQCorr lookup combos, and in the similar combos on many other forms, the box shows a type name such as "System.Data.DataRowView" instead of the entry's description. The combos should show the readable text of the chosen item so users can see what they picked.

In BustePagaHQCorr the selection handlers copy the selected value into C_Conto or C_ProgettoRendiconto and then set BPNDCBItem.Text or BPNDcProgetto.Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a row object whose ToString gives the type name, not the field named by DisplayMember. GetItemText applies the combo's DisplayMember formatting, so it returns the same text the drop-down list shows. It also still works if a combo is filled with plain strings, so there is no need to cast SelectedItem to DataRowView and read a column by name.

The same pattern runs through BustePagaHQ and many other forms, and I apply the same fix to each one. The value assignments and the checks that follow them stay as they are. For tests, I bind a combo to a DataTable with DisplayMember set, make a selection, and assert that Text equals the display column while the stored id is unchanged.